When a bitmap such as "StartMeasurement.Bitmap" or "StopMeasurement.Bitmap" cannot be loaded from the resource manager, the start/stop ribbon buttons quietly appear without an icon, and nobody notices. The same silent skip happens for tab and status icons across the modules. Missing or misnamed image resources should make the app fail right away during setup, where a developer or tester sees the error, instead of shipping a UI with blank icons. The handling should be the same in every module.

Right now, when the start/stop ribbon buttons are built, each bitmap comes from `m_rm.GetObject`, is cast to `Bitmap`, and is made transparent with its top-left pixel as the key colour. That step is wrapped in `if (bmp != null)`. When the resource is missing, the null is passed on unnoticed into `AppearancesLarge.Appearance.Image`, and the button simply has no picture. The guard is hiding a packaging or naming error, not handling a real runtime condition. These icons are meant always to be there.

I'm dropping the null check so that `bmp.MakeTransparent(bmp.GetPixel(0, 0))` is called unconditionally. A missing resource then throws a NullReferenceException at construction time. I'm not adding a fallback image or logging, because that would keep the defect hidden. An explicit throw with the resource name would give a clearer message, but it means more code at every call site. The project uses both `if (x != null)` and `x?.` forms for the same pattern in other places, so those need the same treatment to keep behaviour consistent. One case needs care: a country-flag lookup falls back to "Flag.World". After this change, that place throws only if the fallback itself is missing, which is the right outcome.

A test should build this ribbon with the real resource manager and confirm that both buttons get a non-null image. It should also confirm that a resource manager lacking one of these keys makes construction throw instead of producing an empty icon.